Default SQL Server instances show up in the server list with a trailing backslash, for example "DB1\" instead of "DB1". This looks wrong and is not the usual way to name a default instance. Default instances should be listed by the server name alone, while named instances keep the "SERVER\INSTANCE" form.

The list is built from two sources. Rows from SqlDataSourceEnumerator.Instance.GetDataSources() are mapped to SqlNames, with Name always set to the uppercased server, a backslash, and the uppercased instance. The comment says a default instance comes back with an empty instance name, so the result is "DB1\". The second path, for servers the enumerator misses, builds Name as server + "\\" + instance and has the same defect. I need to fix both places, or servers found through the fallback still show the stray backslash.

The fix is a conditional on Name only: if the instance is empty, use just the server name; otherwise keep the joined form. ServerName and InstanceName stay as they are, so code that reads them separately is not affected. For the enumerator rows I check string.IsNullOrEmpty on row[1].ToString(). In the fallback path, instance is compared to "". Whether it can ever be null there, and whether anything downstream expects the trailing backslash or parses Name, still needs a look. A test should check that an empty instance gives "DB1" and a named one gives "DB1\SQLEXPRESS".